The updater breaks when a package list (the remote one or the local packages.txt) contains a line without the "@" separator, such as a blank trailing line. It treats such a line as a file entry and fails or records garbage. Lines like this should be ignored, so that an innocent empty line no longer derails an update.

At present the updater adds every non-null line to the package list. In the first loop the line goes into packagesFile and is then split into a file part. In the local packages.txt loop each line becomes an AutoUpdateFile. The entry format needs an "@" separator, so an empty line or any line without it probably fails to parse or produces an empty entry. A file that ends with a blank line, or was hand-edited, is enough to trigger this. I will narrow both conditions to non-null lines that contain "@". That is the smallest check matching the format, and it is the same rule the launcher's reader of this file uses. I am not trimming or validating further, because a line that has "@" but is malformed is a separate problem.

While changing the local reader I will also wrap the StreamReader in a using block, so the file is closed even if AutoUpdateFile throws partway through. A test should check that a packages.txt with blank lines, including a trailing one, yields exactly one entry per "@" line. It should also check that the file can be rewritten right after it has been read.